Leaving or failing a daily challenge or tutorial run sends stage analytics built from level-pack data that does not belong to that run, so the stage and tries reported are wrong or the report may fail. Finishing the very last level of the last pack and asking for the next level can index past the end of the pack list. Both paths should behave sensibly, and the Umeng success event should be reported the same way as elsewhere.

Right now the analytics block always reads `stageData.levelPackNumber` and `levelNumber`. It turns them into a stage number and asks `SaveManager.GetLevelProgress` for tries. For a daily or tutorial run that pack and level mean nothing. I'll default to stage -1 and the tries from `GetDailyChallengeProgress()`, which is what I believe the end-of-game report uses; that still needs a quick check. Only when `IsNormalStage` holds do I compute the real stage and level tries. Branching on `IsNormalStage` keeps one place that decides what a "real" level is, rather than testing for daily and tutorial separately.

For the next-level lookup, `currentLevel` is incremented and may roll over into the next pack. After the last pack, `currentLevelPack` can equal `prefabDatabase.levelPacks.Length`. Then both `IsLevelUnlcokked` and `levelPacks[currentLevelPack]` are asked about a pack that does not exist. I'll put a bounds check in front so the && short-circuits before either call. The results screen separately gets a pack-locked popup for a locked next pack. The success event switches from `MenuController.Instance.UmengEvent` to calling `Umeng.Analytics.Event` directly, matching the Share event in the results screen.

Tests should pin down three things. Quitting a daily run reports stage "-1" with daily tries. A normal level still reports its pack-based stage. Completing the final level of the final pack does not throw and loads nothing.